Sorting the list by "Modification Date" (and likewise "Creation Date") does not give date order. The dates are compared as text, so a file changed in 2026 can appear before one changed in 2025. Users choosing a date sort expect oldest-to-newest order, so both date sorts need to follow the actual dates.

The table keeps CreDate and ModDate as string columns, and SortTable sets ObjDataView.Sort to "CreDate ASC" or "ModDate ASC". The comment next to those columns already admits that sorting on them compares text, not dates. I need the sort to order by real DateTime values without changing what the list displays. Turning the existing columns into DateTime would probably ripple into every place that fills or reads them as strings. Instead I add two computed DateTime columns, CreTime and ModTime, built with Convert(CreDate, 'System.DateTime') and Convert(ModDate, 'System.DateTime'), and point the two sort choices at them. The strings stay as they are for display. One thing to confirm is that Convert can parse the stored string format.

The test should pick dates whose text order differs from their date order. Setting Work to 2 June 2025, a Monday, and Memo to 11 December 2026, a Friday, probably does this if the stored string leads with the weekday or a similar field. After a refresh, the test chooses "Modification Date" in the settings form and expects Work, Diary, Memo. Diary's date is left alone and probably falls between the two.